Today the group page-count fixup only runs when the report process calls OutputLayout through one particular branch. Any other caller of the page layout's output step emits items without fixing up their group page counts. Every output path should leave the counts correct for what it actually wrote out.

The report process collects the items that are ready for output from m_aggregator.ItemsReadyForOutput(m_pageLayout). It then calls m_pageLayout.OutputLayout() and passes the same list to m_aggregator.FixUpPageCounts. That pairing lives in the caller, so it is easy to call OutputLayout and forget the fixup. OutputLayout already iterates the items flagged m_bReadyForOutput, resets its running column state, clears _pageFull and m_bCommitState, and returns whether anything was output.

I plan to move the pairing into OutputLayout. It will capture the ready list through _process.m_aggregator before the loop, because the loop and the reset afterwards probably change which items count as ready. It will apply FixUpPageCounts after the state reset and before returning. The caller then just takes the return value. I still need to check whether any other caller of OutputLayout also does its own fixup, since that would now run twice. A test should output a page with grouped items and assert that the group page counts match what was emitted, and that calling OutputLayout directly gives the same result.